When the user logs out from the drawer, the session token is cleared, but the app stays where it is. It should go back to the login screen, which also signs out on the server. Separately, "remember me" should be on for a fresh session until the user unticks it.

Today the Token setter in LoggedUser stores the value in the session, passes it to ApiClient.Instance and saves the session, but it tells nobody else. So the application layer cannot tell when a log out drops the token. The class already has a NotifyPropertyChanged helper. The simplest fix is to raise PropertyChanged for Token from the setter, after the session is saved. The Android application can then subscribe once and start the login activity with the disconnect extra and a cleared task. The subscription removes the handler before adding it, so it is not registered twice. The handler has to react only when the token is null and Disconnected is set. That way a normal token refresh, or a null token at startup, does not kick the user out.

Because the event is now raised on every assignment, setting the same value twice notifies twice. I still need to check which other code sets Token and whether any of it runs during startup with Disconnected already true. The session data class should default AutoLogin to true, so a new session starts with "remember me" on. A stored session that says false probably still loads as false, but I have to confirm how it is deserialized. A test should check that PropertyChanged "Token" fires when the token is set to null, and that a new session has AutoLogin true.